The Modbus frame builders for reading holding registers (function 3) and writing a single register (function 6) split addresses, data and CRC into bytes by masking with the controller list capacity constant. That constant happens to be 255, so the frames come out correct today. If anyone resizes the controller list, though, every outgoing frame is silently corrupted. The byte splitting should no longer depend on that capacity, and the constant's comment should stop calling it a byte mask.

Right now the write routine (function 0x06) fills bytes 2 through 7 of the request, and the read routine (function 0x03) bytes 2, 3, 6 and 7, by shifting `mem_adr`, `data` and `crc` right by 8 for the high byte, then ANDing with `M_INFO_SIZE` for each byte. `M_INFO_SIZE` is 255, so the output matches a 0xff mask. But the constant is declared as the controller list capacity, and its comment openly gives it two jobs: "controller list capacity and byte mask". Those two meanings are unrelated. Raising the list to 300 or lowering it to 100 would make the mask keep the wrong bits, and the corrupted addresses or CRC bytes would be dropped by the controllers with no clear error.

I'm replacing the mask with a literal 0xff in all ten places across both routines. The other option the code hints at is a separate named byte-mask constant. That adds a name for something every reader already recognises, and it could be misused the same way again. A plain 0xff says exactly what it does. I'm also cutting "and byte mask" from the comment on `M_INFO_SIZE` so nobody reaches for it as a mask again. The `(byte)` casts stay as they are, because the mask only makes the intent explicit before the narrowing.

Since the constant is still 255, the bytes produced should be exactly the same as before. A test should build a function 3 frame and a function 6 frame with values whose high and low bytes differ, such as an address of 0x1234, and check the whole 8-byte frame, including the CRC high-then-low order. It should pass unchanged if `M_INFO_SIZE` is given some other value. The wider project probably still needs a search for other uses of `M_INFO_SIZE` as a mask.